VIP system notices show the wrong numbers. When a notice carries both a VIP level and a character level, the VIP level ends up in the level field and the character level in the VIP field. The VIP badge and level shown with the announcement are then swapped. The VIP level param should fill the VIP and the level params should fill the level. This needs a test.

The loop over the notice params branches on `paramInfo.id`. Today the `kParamID_VIPLevel` branch assigns `level`, and both the `kLevel` and `kLev` branches assign `vip`. The fields are crossed, so every notice that carries these params reports them backwards. This is a wiring mistake, not a formatting problem. I'll fix it at the point of assignment: `kParamID_VIPLevel` goes to `vip`, and `kLevel` and `kLev` go to `level`. Swapping values later for the display would hide the bug and leave anything else that reads these fields wrong. If some other code already corrects for the swap, it would break after this fix, so that still needs a look.

The test builds a notice config from a small XML row with two format slots. It sends a message with a character param named Bob, a VIP level of 5 and a `kLevel` of 30, and calls `getMsgFormatStr` for `kClientMessageType_ReachVIP`. It checks three things: `vo.content` reads "Bob reached VIP 5", `vo.vip` is 5 and `vo.level` is 30. Using distinct values means any remaining cross-assignment fails at once. `kLev` is not exercised here. It could get its own case later.